The Android ads wrapper (BaseAds) and its pay subclasses are hard to read and search because of misspelled identifiers. The Java activity handle is named `activy`, and every pay callback parameter is spelled `scucesCallBack`. A few getters also store a value in a temporary local only to return it on the next line. I want the spelling corrected consistently across the base class and its overrides, and the small redundancies tidied, so new contributors can follow the code. Runtime behaviour, the native calls made, and the public method names must stay exactly as they are.

BaseAds builds an AndroidJavaClass for com.unity3d.player.UnityPlayer in its constructor and caches the static currentActivity in a field called `activy`. Every public operation goes through that field: the IsInterstitialLoaded, IsVideoLoaded and IsFullVideoLoaded getters, and the Create, Load, Show and Close methods for banner, interstitial, video and full video. CreatePay, doPay, JumpLeisureSubject and exitGame use it as well. The pay region passes a success action and a failure action from each PayLevel_N through Pay into the abstract SetPayCallBack. All of the success parameters are named `scucesCallBack`.

There is no functional defect. The problem is that the misspellings spread into every method that touches the activity or the pay path. Anyone grepping for "activity" or "success" misses all of it. I'm renaming the private field to `activity` and the parameter to `successCallBack` throughout. The three IsXLoaded getters currently assign to a local `isloaded` and return it. I'll return the Call<bool> result directly, which reads the same and does the same thing.

The field is private, so renaming it only touches this class. The parameter name is a different matter. SetPayCallBack is abstract and overridden in at least two subclasses, and each of those has a nested `_PayListener` with its own `scucesCallBack` field and SetCallBack parameter. C# lets override parameter names differ from the base, but leaving them mismatched would defeat the point. I'll rename the override parameters, the listener fields and the SetCallBack parameters together. While I'm nearby, SDKConroller.RecordEventValue has the same kind of throwaway local, `mapData`, just before RecordEventData, and I'll inline DicToMap there too.

Some names I'm deliberately not touching. The string literals passed to activity.Call are method names on the native activity, such as "doPay", "exitGame" and "IsInterstitialLoaded". The listeners also compare incoming event names against the literal "Sucess". Those strings probably have to match what the Java side defines or sends, so renaming them here would silently break dispatch unless the native code changed with them. Likewise, `VideoListener.SucessCallBack` is a member of BaseListener and its users. Renaming it is a wider change and belongs in a separate pass. The public method names, including SetCheckPayOffine and the PayLevel_N set, stay as they are because game code calls them.

One edge case is named arguments. Renaming a parameter on a public virtual method like PayLevel_1 is source-breaking for any caller that writes `scucesCallBack:` explicitly. I still need to search the rest of the project for that before finishing. Overrides of PayLevel_N or SetPayCallBack in other subclasses I haven't opened also need a look, so their parameter names stay consistent. Inlining the getter locals changes no evaluation order, since each value was used once immediately after being computed, but inlining `mapData` makes DicToMap run after `eventName.ToString()` rather than before it.

Because the intent is purely behaviour-preserving, the main check is that the project compiles for Android with no new errors or warnings. A search should also find no remaining `activy` or `scucesCallBack`. Beyond that, a device test should pin down that the loaded-state getters still return what the native side reports. It should also confirm that a pay flow still invokes the success action on a "Sucess" event and the failure action on "Failed". That is the path where a half-finished rename across the listener field and SetCallBack would show up.